The lab scene we build in code does not behave like a working lab. It leaves out several managers the lab depends on. Pressing a pot or letting it idle has no scale animation to play. Shadows have nothing to spawn. The attaching flower has no meshes or renderer. The potato ball sits half-sunk in the floor because its origin is its middle. Toys can also spawn anywhere across a wide strip, often out of view. I want the built scene complete enough that plants, pots, shadows and toys all work and can be seen from the start, so the lab can be exercised end to end.

Right now the scene builder fills an AnimationCurveManager and then calls a small ShadowManagerFor helper. That helper only adds and fills a ShadowManager. Art.Fill probably covers plain defaults, but some fields are left empty: the character animation blueprint, the press and idle-pulse scale curves, and the shadow prefab. The MaterialHub and EvolutionManager, which the plants probably look up at runtime, are never created. So the first pot press, the idle pulse, or the first shadow request probably finds nothing there.

I'll set those fields directly where the curves manager is made. The blueprint comes from GameData.DefaultCharacterAnimationCurves, so it matches the game's own. For the two scale curves I need plain linear ramps from one value to another over 0 to 1. I'll add a small private helper that builds a two-key AnimationCurve whose tangents equal the slope. The helper takes the place of ShadowManagerFor, which no longer earns its keep once the shadow setup needs two more lines. The press curve squashes from the pot's own scale: X and Z go from 1 to 1.1, and Y goes from 1 to 0.9. The idle curve is additive, so it runs from 0 and only Y reaches 0.05. I'll note that in a comment so nobody "fixes" it to start at 1. The shadow prefab is a bare object with a MeshFilter holding a named mesh with unit bounds. That is enough for code that reads the mesh or its bounds.

The attaching flower needs its branch and blob mesh arrays and a "mesh" child with a MeshFilter and a renderer. Otherwise it has nothing to swap meshes into. The potato ball is placed by floor points, like the other toys. Its sphere collider is centred at the origin, so half the ball ends up below the floor. I'd rather move the collider centre up by its radius, to 0.6, than shift every placement. The graphics child moves to the same centre so the visuals stay on the collider.

The toy spawn X range of -15 to 15 scatters toys far outside the camera. I'll narrow it to 2.5 to 3.5, just right of where the plant starts, and leave the Y range at 2 to 9. This ties toy placement to the plant's start position. If that start ever moves, the range has to move with it, so a comment belongs there.

The scene also has to run in order. Other work alongside this has the UpdateManager set up newly added objects before FixedUpdate as well as Update. That means physics on the ball and plants never meets an object that hasn't been set up. LabController defers the tutorial to LateSetup so the camera exists first, and it rebuilds the vicinity graph when the current plant is swapped. Its touch check moves to STTouchState.Press. None of that lives here, but the scene I build has to be consistent with it.

A test should build the scene and check the following. The blueprint and both scale curves are non-null. The press curve gives 1 at time 0 and 1.1, 0.9 and 1.1 at time 1. The idle curve gives 0 at time 0 and 0.05 on Y at time 1. The shadow prefab carries a MeshFilter with a mesh. The MaterialHub and EvolutionManager exist. The ball's collider centre sits at (0, 0.6, 0) with the graphics at the same point. Spawned toys land with X between 2.5 and 3.5.